Calling GetCancellationTokenOnDestroy on a GameObject or a Component fails today. Its two native method pointers are declared but never resolved, so both calls reach the native runtime with a null method. Mods use these extensions to cancel async work when an object is destroyed, so both overloads need to work.

UniTaskCancellationExtensions declares two static readonly method-info pointers, one for the GameObject overload and one for the Component overload of GetCancellationTokenOnDestroy. Nothing ever assigns them, so they stay zero and any invoke goes through with a null method. Other wrappers in this namespace resolve their pointers in a static constructor. UniTaskExtensions is one example: it gets its class through IL2CPP.GetIl2CppClass and then finds each overload by name and signature with GetIl2CppMethod. I follow that pattern here.

The class is static, so there is no per-type class pointer store to fill. A local from GetIl2CppClass("UniTask.dll", "Cysharp.Threading.Tasks", "UniTaskCancellationExtensions") is enough. Neither method is generic, so I pass false for the generic flag. The two overloads differ only in their parameter type, UnityEngine.GameObject or UnityEngine.Component, so I spell out the return type System.Threading.CancellationToken and the parameter type in full for each. A test should call both overloads on a live object and check that each returns a token, and that the token cancels when the object is destroyed.